A freshly created panel counts as already edited, even though the user has not touched it. It starts on the default RGB colour system, and that initial value should not count as a change. A new panel should start on the default entry and count as unmodified until the user actually changes something.

The constructor fills RgbColorSystemNames and then assigns the first entry, the sentinel for the default system, through the RgbColorSystemName property. The setter probably does more than store the value. It likely raises a change notification and marks the panel as modified, so every new panel looks edited from birth. Gamma, right below, is already initialised straight into its backing field _gamma. Doing the same for the colour system name, assigning _rgbColorSystemName directly, keeps construction free of setter side effects. Clearing a modified flag after the constructor runs would be the other route, but it is fragile and depends on the order of initialisation.

I still need to check that nothing else depends on that setter running. If it derives some colour-system object or state from the name, that has to be initialised here too. Bindings read the getter when the view attaches, so the UI should still show the default entry. A test should build a new instance and confirm two things: RgbColorSystemName equals RgbColorSystemNames[0], and the panel does not report itself as modified. Setting the property afterwards should still flag a change.